Several methods in this file declare a local and then overwrite it straight away. The update check reads an "updateServer" option only to throw it away and use the URL from `url.get("updateServerUrl")`. The three modem routines set `ip` to null and then assign it on the next line. This noise makes the code harder to read. The file should say plainly where each value comes from, with behaviour unchanged.

In the update check, `webUrl` is first set from `option.get("updateServer")` and then overwritten by `url.get("updateServerUrl")` before anything reads it. The option lookup's result is never read. I'll initialise `webUrl` directly from `url.get`. I'm not switching to the option value, because the request has always gone to the `url` source. The only thing dropped is the unused `option.get` call. It probably has no side effect, but I'd like to confirm that `option.get` only reads. The same pattern appears three times in the modem methods: `string ip = null;` followed by `ip = option.get("modemIpAddress")`. Folding each pair into one declaration keeps the later null / "[default]" check and the `network.getModemIp(nic)` fallback exactly as they are.

This sits alongside similar cleanups in the form's other files: redundant casts, an unused SaveFileDialog, and region names. There is no new logic to test. A manual run should show the update check still requests the same URL, and that modem IP resolution still falls back to the gateway when the option is missing or "[default]".